When the player stops and a RESET_FOCUS event is sent, the camera keeps following its target instead of going back to its default position. A reset should return the camera to its default view and stop tracking the target until following is asked for again. Otherwise the view stays off-centre after the player stops.

Right now the RESET_FOCUS branch in SceneRenderer calls ResetZoom and then, if followTarget is set, calls MoveCameraToTarget. The old comment says ResetZoom goes through MoveCamera, which turns following off, so this second call deliberately turns it back on. That is why the camera stays locked on the target after a reset. The camera test currently checks for exactly that: after the reset, it still expects y = 4. I don't want to just delete the follow call, and I don't want to add a separate flag to clear following. The code already has the right behaviour in MoveCamera. So I call MoveCameraToTarget first and ResetZoom last. ResetZoom's MoveCamera then runs last, leaves the camera at its default position and leaves following off until the next FOLLOW_TARGET. I'll update the comment to say this.

The test needs to check two things. After RESET_FOCUS, moving the target (to y = 6) must no longer pull the camera, and the camera must settle at (0, 0, -13). The shake checks that follow measure against the camera's resting position. Their baseline changes from (0, 4, -13) to (0, 0, -13), both for the maximum movement and for where the camera ends up.